Energy refill loses time when the player has been away. However many five-minute periods have passed, only one energy point comes back, and the next refill is timed as if the countdown had just started. Each elapsed period should add its own point, up to the cap of 5.

In the per-frame check, when DateTime.Now is past getEnergyTime() and Energy is below 5, the code adds one point and refreshes any open energy screens. It then calls setEnergyTime(), which probably schedules the next refill five minutes from now. That is the cause of the bug. After a long absence the stored time is far in the past, but only one point is granted, and the leftover elapsed time is thrown away when the clock resets. Instead, I'll advance the stored EnergyTime by five minutes from its own previous value. While that value is still in the past, later frames keep passing the check, and each one adds another point. This goes on until the time catches up with now or Energy reaches 5. I prefer this to working out the number of missed periods in one step, because the existing per-point screen refresh stays as it is.

One thing to check: if the cap is reached, the stored time stays in the past. The code that spends energy needs a look to make sure it sets a fresh time. Otherwise one spend would be refilled instantly. I also need the ToString format to round-trip through getEnergyTime's parsing. A test should save Energy 1 with a refill time 12 minutes ago and wait briefly. It should then see energy 4, with the next refill just under 3 minutes away.